When a structure has no name or a tech has no id, the validator crashes with a null reference instead of telling the author what is wrong. It should report the missing name or id as an ordinary issue, so a half-finished add-on can still be checked.

In Validator.Check, the structure branch asks game.OtherStructureOwner about s.Name and then calls s.Name.StartsWith(p.FolderName, ...). The tech branch does the same with t.Id. When the name or id is null, that StartsWith call throws, and the whole check dies before it returns any issues. The smallest fix is to treat a null as empty at those two calls with (s.Name ?? "") and (t.Id ?? ""). The existing tip then fires as usual, and the string concatenations around it already cope with null. I still need to check that OtherStructureOwner and OtherTechOwner accept a null, and that the character-rule check that says "should only use" handles null too.

The test builds a project with a StructureDef whose Name is null and a TechDef whose Id is null, then runs Validator.Check against Disk.Game. It should assert that no exception is thrown and that the issues contain "(): the name should only use" and "(): the id should only use". The empty parentheses pin down how an unset identifier appears in the message.